Services built on the base service can't be written the way our application services are. Those services take only a repository and a validator and rely on the application-wide AutoMapper instance. Today every service must also be handed a mapper. There is also no simple way to delete a set of records by their string ids. Derived services can't reuse the base class's DTO validation. The mapper is exposed publicly on the class itself. I want two-argument services to work and deleting by a list of ids to be possible. Subclasses should be able to validate DTOs and build delete queries without duplicating the base logic.

Right now BaseService has a single constructor that takes the repository, an IMapper and the validator. Anything deriving from it has to thread a mapper through. Our services are meant to look like the test's ItemService: a primary constructor with just IRepository and IValidator. AuditService will have to forward those two arguments too, so that base probably needs the same shape. I'll add a second constructor that chains to the existing one and passes Common.Mapping.Mapper.Instance. That keeps one place where fields are assigned, and the three-argument form still works for callers who want an explicit mapper. One caveat is that the global instance throws InvalidOperationException when nothing has configured it. So a two-argument service built before startup sets the mapper fails at construction. That is loud and early, which I prefer to a null mapper failing later.

The Mapper property is public on the class today. I'll make it private and satisfy IBaseService<Context, Entity, Dto>.Mapper with an explicit implementation. Callers that go through the interface still get the mapper, but the concrete class no longer advertises it. Derived classes and direct class consumers that read Mapper will break. I need to look at AuditService and the other services for such uses before settling this.

For deletion, the existing Delete and DeleteAsync take a predicate. What's missing is the common case of a list of ids. I'll add virtual Delete(List<string>) and DeleteAsync(List<string>) that delegate to the predicate versions with a Contains test on Id. They stay virtual so audit or soft-delete services can override them. An empty list matches nothing and should return 0. A null list would throw when the query runs, and I'm leaving that to the caller.

Subclasses like the audit service need the entity query that a DTO predicate selects, for example to mark rows instead of removing them. So I'll add a protected Deletable helper. It maps the Expression<Func<Dto, bool>> to an entity expression with MapperHelper and applies it to the context's set. The query then comes from one tested path, and subclasses don't each reinvent the mapping.

The private ValidateDto, ValidateDtoAsync, ValidateDtos and ValidateDtosAsync become protected. An overriding Add or Update in a subclass can then run the same rule sets ("Add", "Update" and so on) as the base does, instead of copying the FluentValidation call. I'm only changing accessibility, not their behaviour.

Tests should run against a real database. One should pin that a service built with only repository and validator can add, update, page and delete through the global mapper. Another should check that deleting by a list of ids removes exactly those rows and reports the count. An empty list should delete nothing. Validation failures on add and update should still surface when they go through a derived service.